Several framework and game tests start the persistent framework from a full game scene builder. To do that, each one registers and loads a "Startup" scene, runs a frame and then fetches the bootstrapper. The shared test helpers can only start the framework from a list of root types. The test kit also holds its own reflection setter for serialized fields, which duplicates what the game-scene helpers offer. Tests should be able to start the framework from any scene builder through the kit, with one way to set fields.

Right now FrameworkKit.StartGlobal only takes root types. It loads "Startup" with a builder that calls Global(roots), runs one frame and returns GlobalFrameworkBootstrapper.Instance. Tests that need the real framework scene, such as GlobalStartTests and the private StartGlobal in InputTests, copy that same register/load/run sequence using GameScenes.BuildFramework. The kit also has a Set method that walks base types to find a private field and throws MissingFieldException if it is absent. The game tests already use GameScenes.Set, so this second copy is probably unused now. Before I delete it, I still need to check that no caller references it.

I'll add an overload of StartGlobal that takes an Action builder and hand it to Load. The root-types version becomes a one-line wrapper that passes a lambda calling Global(roots), so its behaviour stays the same. Taking a builder, rather than something specific to BuildFramework, keeps the kit generic. The Action overload can then build any startup scene. Passing a method group with params Type[] is a possible ambiguity, but BuildFramework should bind to Action without trouble. The callers shrink to FrameworkKit.StartGlobal(GameScenes.BuildFramework), and InputTests fetches its input service through FrameworkKit.Service. The existing GlobalStartTests assertions already pin down what matters: IsReady, the Running state and a resolvable IEventBus.